In the mobile-receive screen, several lists have no item layout or template. These are the library picker, the device list, the live thumbnail strip and the summary thumbnails, so they show nothing useful. Each list should get its proper rows and thumbnail layout, in line with the other views whose list templates are now built in code.

At present the MobileReceiveView constructor only calls InitializeComponent. Nothing assigns item templates or items panels to LibraryList, DeviceList, LiveThumbs or SummaryThumbs. The library rows, device rows and thumbnails are now built in code in the other parts of the view (the .3, .4 and .5 files). The sibling views already wire their lists up in their constructors: DirectorySelectionView, RecentSyncView, the import view and VerificationPanel. That is probably why these lists have no templates. I'll follow the same pattern. The library and device lists get a FuncDataTemplate typed to LibraryPickerItemViewModel and DeviceItemViewModel. Each one calls the existing XamlClosure_17 builders, Build_2 and Build_4, with null, which probably means those builders don't need a service provider, though that still needs a look.

The thumbnail lists reuse one ThumbnailTemplate. LiveThumbs gets CompactItemsPanelTemplate and SummaryThumbs gets LargeItemsPanelTemplate, so the two share tiles but lay them out differently. The assignments come after InitializeComponent, because the named controls only exist from that point. I'll need the Avalonia.Controls.Templates using. A test should check that each list renders items of the expected type, and that the two thumbnail lists use their different panels.